On Mono, turning on the option that shows the window in the taskbar, then minimizing, re-runs the form's startup loading. Saved blacklist entries and options are then loaded a second time and duplicated. Startup loading should happen only once per form, whatever the platform does to the window.

Form1_Load currently does all the startup work: it reads the saved lists and options and runs the process checks. On Mono, changing ShowInTaskbar destroys and re-creates the native window, and that raises Load again. Everything inside the handler then runs a second time, so a saved blacklist entry shows up twice. I'll guard the handler with a static Boolean that is set on the first pass and makes later calls exit at once. I could move the loading into the constructor instead, but it is tied closely to the Load event and its Try block. The guard is smaller and leaves the flow as it is. A static local in an instance method is per instance, not shared across forms. So each new form the tests create gets its own flag, and the guard does not hide loading in a fresh form.

The test adds one blacklist entry through the tab's add button and closes the form. It then starts again with keep:=True so the saved settings stay, clicks option5 (which toggles ShowInTaskbar), and minimizes. It then asserts that Blacklist1 holds exactly one item and that option5 and ShowInTaskbar are both still on.